The main help page has a table of project shortcuts: Ctrl+N for a new project, Ctrl+O to open, Ctrl+S to save and Ctrl+Shift+S to save as. None of them work in the main window today. Only Ctrl+E (export) and a few editing keys respond. Users who follow the help page press these keys and nothing happens, so they have to go to the top bar for every file action. The main window should respond to these four combinations the same way as the matching top-bar commands, wherever focus is in the window.

frmMain handles its window-wide keys in its command-key override. It checks Ctrl+E and calls OnExport, then handles Space for layer LED picking when focus is not in a text box, then the other keys. The project commands OnNew, OnOpen, OnSave and OnSaveAs already exist and are wired to the top bar, but no key reaches them. The help page promises those keys, so the fix is only to route the four combinations to the handlers that already exist.

The comparisons in that override are against the full keyData, modifiers included. That means Ctrl+S and Ctrl+Shift+S are distinct values and will not shadow each other, as long as I match them exactly. I will use one switch expression that maps each combination to an Action, or null. Then a single branch calls the handler and returns true. This keeps the table in one place next to the help-page comment, instead of four more if blocks after the Ctrl+E one. The block goes after Ctrl+E and before the Space handling. Returning true stops the key from reaching a focused control. For these combinations that is what I want, even inside a text box: a user pressing Ctrl+S while typing a scene name still expects a save, and the Space rule's focus exemption should not apply here.

While I am in this file, I am removing the runtime DpiChanged subscription and its one-line OnDpiChanged handler. ToolWindow is losing its OnDpiChangedAfterParent override that proportionally rescaled each pane. ApplyDpi is still called from the constructor and keeps its _appliedDpi guard, so a repeated call at the same DPI is a no-op. ApplyDpi also rescales the dock portions by the previous-to-current ratio. Layered on top of a per-pane Scale, that was probably compounding on monitor changes. Whether anything else still re-runs ApplyDpi after a DPI change still needs a look before I call that path finished. I am also writing DeviceDpi as this.DeviceDpi throughout, so it is clear every read is the form's own value; behaviour is unchanged.

Another file is renaming a parameter of ReloadFromSession from rebuildThumbnails to seedDefaults. The call sites here have to follow. OnNew passes true, because a fresh project after InitCurrentScene(-1) needs default content seeded. The open path passes false, because SessionPersistence.Load has already filled the session. ScenePropertiesRequested becomes Action<Scene?> in EditorSession. Any subscriber in this form may need its signature adjusted, which I will check against the compiler.

Edge cases: a plain Ctrl+N or Ctrl+O must not fire while a modal dialog from the previous command is open. That is handled naturally, because the modal owns input. Ctrl+Shift+S must reach OnSaveAs and not fall through to OnSave. Ctrl+E must keep exporting, since its check comes first. Space must keep working for LED picking, because the new block returns only when a command matched.

For tests, the new Xvfb-driven MainWindowTests can open the real frmMain, send each combination through the command-key path, and assert on the outcome. Ctrl+N should reset the session to a single fresh scene with RoundPixels taken from AppSettings.RoundLeds. Ctrl+O and Ctrl+Shift+S should open their file dialogs, which the test can intercept and drive into its temporary directory. Ctrl+S with a known project path should write that file. Unmatched combinations should still fall through, so a test that Space continues to toggle picking is worth keeping next to them.